Ground truth review needs to read a batch's documents in full, but today there is no way to fetch a slice of a batch or pick out particular documents. Large batches would have to be pulled whole. The wanted outcome is a bounded window by offset and limit, or the specific documents named by id, returned in batch order.

The router can load a batch through store.GetBatch(jobId, batchId), but nothing returns only part of it. I am adding ReadGroundTruthDocuments, which returns a copy of the batch record with its Documents list swapped for the chosen subset. If the batch is missing, it throws InvalidDataException telling the caller to reopen the job. When documentIds is non-empty, I build an ordinal hash set and filter batch.Documents, so output follows the batch's order and not the caller's, and unknown ids simply drop out. Otherwise I skip max(0, offset) and take limit clamped to 1–1000. That keeps a bad or huge limit from returning an unbounded or empty page.

Returning the batch with a replaced Documents collection keeps the batch's other fields unchanged for the caller. An empty id array falls back to paging. The request dispatch still needs a look to wire this up. Tests should cover:
- order preserved under id selection
- an offset past the end giving no documents
- limit 0 and 5000 clamping
- a negative offset
- the missing-batch error